The gantry verification path has almost no tests. Existing tests exercise a steel member verification on its own, but nothing checks the full pipeline (build a gantry case, compute it, verify every member) for each gantry type, in first and second order. Evaluating a trial section on a member is also unpinned: it should give the member's own ratio for its current section and must not change the model. A cantilever's SLS check should not count a rigid rotation of the whole member as deflection. I want tests for all of this before the solver internals change further.

Right now the Eurocode 3 tests build isolated finite-element members through small helpers and check ULS and SLS values on a SteelVerificationMember. That is useful for the formulas. It says nothing about the chain a user actually runs: a gantry case from the UI model, Calculate on the evaluation service, then resolving and verifying every member. The finite-element structure is also being reworked. A sparsity pattern and fill-reducing ordering are now built once and shared by every factorization, and Solve no longer takes the element matrices. Second-order analysis refactorizes on that shared pattern, so it is the part most likely to break quietly.

So I add a theory over the gantry types. The two canopies also run second order, which is slower, and the building and butterfly types run first order only. For each run I check the following. The number of verified members equals the number of finite-element members minus the ones that are deliberately not verified; I keep those two names in a small skip list. Every gantry member has a governing ULS ratio in a broad sane range, which catches zeros, NaN-like blow-ups and missing results. Members with an SLS context have SLS results. When both orders run, the ratio arrays must differ, which shows that the second-order path really feeds into the verification. I raise every angle to L 120×120×12 beforehand. Otherwise a slender brace can buckle elastically in second order, and the test would then fail because of the structure rather than the code.

Range checks alone do not show that the numbers mean anything, so a second test varies the simple canopy in a controlled way. A much larger roofing load must raise every beam's ratio, and an IPE400 instead of IPE300 must lower it, compared member by member. The same run covers evaluating a member with another section. For the member's current IPE300 the result must equal the maximum ULS ratio over the member's combinations, to nine digits. A lighter IPE240 must give more. Afterwards every epsilon geometry and every point geometry on the member must still be IPE300, because this evaluation is used for trial sections during design and must never mutate the analysed structure.

For SLS I add a cantilever case with only the start held. Its displacement field is a pure rigid rotation: the deflection grows linearly with position and the rotation is constant. With an interval flagged as start-fixed and cantilever behaviour, the governing SLS ratio must be zero. A rotation of the whole member is not a deflection to check against a limit, and a wrong reference line would wrongly report a large sag at the free end.

In the existing simply supported SLS test I drop the loose check that compares whether two ratios fall on the same side of one. The line before it already pins the Z3 ratio exactly against the span limit, so the pass/fail comparison adds nothing and only makes the test more fragile.

The new tests need usings for the API services and the UI gantry contracts. They rely on the test case factory for each gantry type and on the public members of the service. Anything made internal, such as the buckling builder's tuples, should not be touched from here. I also still need to confirm that the skip list matches what the service actually leaves out.